The lookup tables on CommonData.cons have cryptic pinyin-abbreviation names such as _htZspmTdzzs, _htZspm_sl and _htJMYY. Readers of the importers cannot tell which table holds what. The tables should get descriptive English names so the import code is readable, with import behaviour unchanged.

In this importer, column 0 of each row is a property type. The code checks it against CommonData.cons._htZspmTdzzs. If the value is not a key in that table, it logs the "房产类型为空或不存在" error and stores "". Otherwise it stores the mapped value. The name only says "zspm" plus an abbreviation for the land value added tax. The other importers are no clearer, with _htZspmYhs, _htZspmCcs, _htZspmTdsys, _htZspm_sl, _htJMYY and _htTdxz. I am giving each table a descriptive name, and here it becomes LandValueAddedTaxItems. I am renaming rather than adding aliases so that only one name exists for each table.

The rename only touches identifiers. The Contains check, the indexed lookup, the error text and the empty-string fallback stay as they are. The declarations in CommonData.cons probably need the same renames. Every other reference in the project also needs a look, or the build breaks. There is little to test beyond the project compiling and one import run giving the same output and the same error messages as before.